The material nodes' render hooks (technique selection, prepare and draw) each take the scene-graph settings, and the draw hook also takes a draw index. The base class now wants them to take less. This material must follow so it keeps compiling and renders exactly as before: the same pass for each render hint, and the same world matrix applied.

Today this material overrides SelectTechnique, PrepareRender and DrawGeometry with a SceneGraphSettings parameter, and DrawGeometry also takes an int index. SelectTechnique reads settings.RenderHint. Only the plain Shadows hint picks the shadow pass; VarianceShadows falls through to the colored or simple pass. DrawGeometry calls settings.ApplyWorldMatrix(world) and then settingsBinder.ApplyWorld(settings). The base class is dropping the settings argument from these hooks, and the index as well, probably because the settings now live on the base. Every subclass has to match that, including the particle materials and the simple-technique material. The bodies can keep referring to settings unchanged, as long as it resolves to a member of the base.

I still need to check two things. First, that the base assigns settings before it calls SelectTechnique, or the RenderHint check would read stale or null state. Second, that nothing in the bodies uses the index, since it simply disappears. A test should pin down the pass choice for each hint: Shadows gives the shadow pass, while VarianceShadows and the other hints give colored or simple. It should also confirm that the world matrix passed to DrawGeometry is the one applied.